When a supplier creates or edits a purchase order from the supplier portal, the note they type does not appear on the order's detail page, and it does not reach the purchase order produced when an online order is approved. Editing an online order also leaves its order amount at the old value, even when the lines and total change. Notes should appear wherever the order header is shown. After an edit, the order amount should match the new total. Both values should carry into the approved order, so buyers see what the supplier actually asked for.

Right now, each insert into `t_pm_sheet_master` in this file, both the plain add and the self-service order path that builds the `供应商[{supNo}]自助制单` text, writes the note into the `other1` column. The update for online orders (`trans_no = 'WP'`) also writes `other1`. It sets `branch_no`, `valid_date`, `supcust_no` and `sheet_amt`, but not `order_amt`. The header's note is probably read from `memo` elsewhere: on the detail pages, and when approval copies a WP sheet into a PO. That would explain why the note vanishes. It goes into a column that nothing downstream looks at. `order_amt` goes stale for a simpler reason: it is set on insert and never touched again by the edit.

I plan to point those statements at the `memo` column. I considered the other direction, moving the readers to `other1`. But the readers are spread across detail views and the approval step, and I don't know everything that depends on `other1` in this table. Writing to the column the rest of the system already treats as the note is the smaller, more contained change. I'll keep the SQL parameter name `@other1`. A parameter name has no tie to a column, and keeping it means the existing `SqlParameter` bindings (for example `@other1` to `model.memo` in the update) don't need touching. The mismatch reads oddly, but renaming it adds churn and no benefit.

For the edit, I'll add `order_amt = @order_amt` to the update and bind it from `model.order_amt` as a decimal. `sheet_amt` is still bound as a `VarChar` of size 10 in that statement. I'm not changing that here, but I'll keep in mind that `sheet_amt` and `order_amt` now arrive through different parameter types. The guard that refuses edits to approved sheets with `采购订单修改失败，单据已审核!` stays as it is, so only unapproved WP sheets ever get the new amount.

The same mistake exists outside this file. Another supplier insert into `t_pm_sheet_master` also lists `other1` and needs the same switch to `memo`. On the bills side, the receiving detail insert lists `num2` and `num3` as column names, but the data probably belongs in `send_qty` and `sale_price`. The `@num2`/`@num3` parameters can stay. The cut-goods reply query reads `reply.memo` but the grid expects an `other1` field, so it should alias the column as `other1`.

Edge cases: an edit with no note should store whatever `model.memo` holds, which is probably null, without failing. The self-service path builds its own memo string, so that text must land in `memo` too. I'm also not sure that approval copies `order_amt` from the WP header rather than recomputing it. If it recomputes, the PO value could still differ, so the approval procedure needs a look.

Tests should check three things. First, a note given on a new supplier order shows on that order's detail page. Second, after an online order is updated to 20 units at 5.5, a query returns `order_amt` and `sheet_amt` both at 110, and the detail page shows the new note. Third, once that sheet is submitted, the PO whose `voucher_no` is the WP number carries `order_amt` 110 and the same `memo`. For the related fixes, the cut-goods reply grid should expose the reply note in `other1`, and a receiving line's `num2`/`num3` should read back as written, with `sale_amount` derived from them.